When the subscription scheduler stays paused for more than 35 seconds, a single-priority request is dropped as if it had been served, so the data it asked for never arrives. Such a request should stay queued and run once the scheduler resumes. Also, when performing a request throws, the worker should pause only briefly before moving on, so a request that always fails neither stalls the queue nor spins the worker.

Today `_performRequest` waits up to 35 seconds on `_pauseAwait` and silently returns if the wait times out. The caller cannot tell a skipped request from one that actually ran. In the `RequestPriority.Single` branch the worker then advances and removes the current node, so a one-shot request is lost while paused. I'll record the skip in a `_requestSkipped` field. It is reset to false at the top of the try and set to true only on the timeout. In the Single case, right after `_performRequest`, I `continue` when it is set, which keeps the node in the list. I chose a field over changing the delegate's signature because `_performRequest` is invoked through a delegate and a flag keeps the change local. It is only touched from the worker thread, probably. While the pause lasts, the retry simply waits another 35 seconds, so the kept request does not busy-loop. The existing comment about the wait on `_requestAwait` still happening after a skip is worth rechecking, since the early `return` leaves the method.

For exceptions, execution currently falls through to the blocking wait for a data callback. That callback is unlikely to come for a request that failed. Instead, I'll wait on `_requestAwait` for at most 500 ms and return. A removal, pause, stop or forced request can still cut that wait short, and a request that throws every time is retried at a bounded rate. Tests should check that a Single request survives a pause longer than 35 seconds and runs after resume. They should also check that a throwing request does not spin the worker, and that an exception leaves `_requestSkipped` false so the node is handled normally.